The main city's festival activity entry has no working screen behind it. Opening it should ask the server for the festival reward rows and show one row per reward, with its title and art. Each row's claim button should send that row's claim, and only the rows the server confirms should turn disabled and read "已領取", so players can collect daily festival rewards.

I am building the screen on two messages. 24,66 fetches the list, and each row carries a templeId, a round title, a reward list and a flag: 0 not reached, 1 claimable, 2 claimed. 24,67 claims one row by templeId. When a claim succeeds, the model sends the requested templeId back to observers. The controller then sets flag 2 on every collection item with that id and refreshes only that item through UpdateItem, with no second list request. Reading the id back from the request keeps the reward reply from needing any particular shape. The row visuals come from the item renderer: the title label, the art chosen by templeId, and the button text and enabled state driven by the flag. I still need to check that the renderer does all of this.

The test in CityTests needs a "festival-activity" fixture. It opens the sub-navigation, checks that 24-66 went out, and expects exactly two rows. The first row should show "Day 1" and the "canvas_ny" background. It then clicks both claim buttons and asserts that 24-67 was sent with XY_SEVEN_A2 and with XY_SEVEN_A3. Finally it checks that the first row reads "已領取" and is disabled while the second stays enabled. That last check pins down the per-row update: a claim must not mark rows it did not target. It probably relies on the fixture rejecting the second claim.